The item selection form still reaches the session's database through the old `AppSession.Database` member. The rest of the project, including another part of the same form, now goes through `AppSession.GetDatabase`. These leftover references keep the form out of step with the updated session API and probably stop it from building once the old member is gone.

The form should behave exactly as it does today: record lookup, rate lookup, field prefill, the linked-record check, and the owners and substitution grids. Only the way it obtains the database should change, using the same accessor as everything else.

Today this form uses `AppSession.Database` directly in several places:
- The record lookup runs `TBExecutaSql` to decide between filling the fields and clearing them for a new entry.
- The rate lookup assigns the database to a local `database` variable and separately calls `CDataDB` to format the period date.
- The prefill of `VisualTextBox03` and `VisualTextBox02` calls `TBLerCampoTabela` three times.
- The `TBRegistroExiste` check decides whether `LinkedRecordCheckBox` stays checked.
- The two `AddSql` calls fill `Grid01` and `SubstitutionGrid`.

Elsewhere in the same class, the existence check that enables `ClearButton` already calls `AppSession.GetDatabase()`. The session surface is clearly moving to an accessor, and this file is just behind.

The cause is that these call sites still use `AppSession.Database`, while the other callers shown here use `AppSession.GetDatabase`. Other files are catching up the same way: `ProgressOverlay` becomes `ProgressPopup`, and `CancelButton` becomes `GetCancelButton()`. I want every reference in this file moved to `GetDatabase` so the form matches the rest of the code and does not depend on a member that is probably going away.

I could add a `Database` shim back onto `AppSession` that forwards to the accessor. That would leave two ways to reach the same object, which is what the surrounding work is removing. I could also collapse the repeated calls into one local per method, since the rate block already has a `database` variable. That changes how many times the accessor runs, and I have not confirmed that `GetDatabase` returns the same instance every time. So I keep a one-for-one swap: each `AppSession.Database` becomes `AppSession.GetDatabase`, and the call count and evaluation order stay what they are now. I leave off the empty parentheses. VB accepts a parameterless function call without them, both when chaining a method and when passing the result as the first argument to `AddSql`. That keeps each line as close as possible to its current form.

The rate block deserves a closer look. It already mixes two separate retrievals: the local `database`, which runs the query, and a second access, which formats the date through `CDataDB`. After the change these are two separate `GetDatabase` calls. If the accessor ever returned different objects, the date formatting would come from a different instance than the one running the query. I need to confirm what `GetDatabase` returns. It is most likely the shared session database, in which case nothing changes. The prefill block has the same pattern with three separate reads.

Nothing else in the logic changes:
- The conditions stay as they are: `> 0` on the lookup result, `<> 0` on `Val(VisualTextBox01.Text)`, the non-blank `Trim` test, and `= False` on the existence check.
- Quote doubling on `VisualTextBox04` and the `Val` conversions stay.
- The `AutoRedraw` bracketing around both grid fills stays.
- The order of `RecalculateTotals` after both grids are filled stays.

I should still search the whole project for any other remaining `AppSession.Database` uses, since other files may be in the same state.

A test should show that the form builds against the accessor-only session. With an existing key triple, it should confirm that the fields fill and `OnlyOpenCheckBox` ends unchecked. With an unknown key, the fields should clear. A non-zero `VisualTextBox01` with a matching table value should prefill both text boxes. Another check should confirm that with the flag off, `LinkedRecordCheckBox` is unchecked only when no matching row exists. Finally, `Grid01` and `SubstitutionGrid` should load the same rows as before, and column 17 should still show descriptions.